The ordering entries for single-rod systems are never built. The two Movex builders, for the rod lines and for the circular disc, return nothing for a real single-rod configuration. They only proceed for middle parts, which is the wrong configuration type. As a result, orders for single-rod systems leave out their rod and disc features. Both builders should produce their entries for single-rod systems and for nothing else. Their documentation should describe that.

Both GetMovexConfig_MS_Stab and GetMovexConfig_MS_Kreisscheibe start with a guard that returns Nothing unless dataElement.DetanConfig.ConfigType is enDetanConfigType.Mittelteil. Everything after that guard reads dataElement.DetanConfig.Einzelstabsystem, which is the single-rod data. So the guard admits the wrong configuration. For a real single-rod system the functions return Nothing every time. For a middle part they go on to read Einzelstabsystem, which is probably empty or meaningless there. The doc comments describe the same mistake, saying "middle part". The matching MS routine elsewhere, GetDetailString_MS, is being moved to compare against enDetanConfigType.MuffenStab. That makes MuffenStab the value that stands for the MS branch.

The fix is to compare against enDetanConfigType.MuffenStab in both guards and to reword both summaries to "single-rod system". I keep the early Return Nothing for other types because callers probably treat Nothing as "no entry for this configuration". I don't want to widen the check to accept both values, since Mittelteil data has no reason to go through single-rod lengths. The disc builder's other early exit, when the rod has no circular disc, stays as it is. The stabNummer behaviour, where 0 selects the first rod and any other value the second, also stays unchanged.

I still need to check the callers of these two functions. They may have been working around the Nothing, or may call them only for Mittelteil. Tests should pin down four cases. A MuffenStab element yields a non-Nothing list from the rod builder. A Mittelteil or other type yields Nothing from both builders. The disc builder still returns Nothing for a MuffenStab rod without a disc. stabNummer 1 picks up the second rod's lengths.